USS_Command has no constructor, so its command id, response code and user-calibration-status parameter are never set up. Sending it therefore cannot build a proper "USS" request or read the reply. It should be usable like the other CM700d serial commands.

Right now USS_Command subclasses SerialCommandBase and exposes Id and Info, but nothing runs to pass "USS" to the base class. Nothing creates recv_ResCode or send_UserCalibrationStatus, and nothing registers them in RecvParams and SendParams. Probably the base serializes and parses from those collections, so the command has nothing to send and nothing to decode. The other CM700d commands, such as SWS, MES and USR, get the same kind of constructor. I follow that pattern rather than building lists lazily in Id or some override. A ResponseCommandParameter goes in RecvParams, and an EnumCommandParameter<USS_UserCalibrationStatusEnum> created through Create() goes in SendParams.

Order matters within each list, because parameters go out and come back in the order they were added. Each list here holds only one item. I still need to check that Recv_ResponseCode and Send_UserCalibrationStatus are properties backed by these fields. A test should build a USS_Command and check:
- the base command is "USS"
- SendParams holds exactly the calibration-status parameter
- RecvParams holds exactly the response code